The DICOMweb query handling leans on helpers whose names say almost nothing. A generic "Parse" turns the limit and offset strings into integers. Another "Parse" on the REST controller turns an attribute keyword or path into something usable. An "Add" puts a value, possibly nested, into the query data set. Anyone reading the query-building code has to open each helper to learn what it does. I want these renamed so each call says what it does, with query matching, includefield handling, limit and offset behaving exactly as they do now.

Today the constructor fills Limit and Offset through QueryParser.Parse. The comments say a missing or unparsable "limit" should fall back to Int32.MaxValue, which leaves the result count uncapped, and a missing "offset" should start at 0. The data-set builder runs each query-string key, or each includefield value, through RestfulController.Parse, then hands the result to RestfulController.Add. For "includefield=all" it does this for every entry in _supportedReturnKeys with a null value. Two unrelated methods both called Parse, plus an Add that really writes a possibly nested attribute path, make this code hard to follow.

For the integers I plan an extension method, ParseInt, on the list of key/value pairs. It takes the first entry for the key and uses int.TryParse, returning the default otherwise. That matches the documented fallback. As an extension it reads as a property of the query string list, and its name states the result type. I'm not overloading the existing names, because that would keep the ambiguity. On the controller, Parse becomes ParseKeywordPath and Add becomes SetNestedValue. Any other callers of the old controller names probably exist and need a look so they are renamed too. The FuzzyMatching line stays as it is.

Tests should pin down several things. A missing or non-numeric limit gives Int32.MaxValue. A missing offset gives 0. When a key repeats, the first value wins. "includefield=all" still adds every supported return key with a null value. A dotted or nested keyword path still lands in the right sequence item.